When byte-array values in an LDAP filter are turned into display text, the attribute syntax should come straight from the attribute's definition in the NTDS service schema. A property missing from the schema should not get a GUID rendering; it should fall through to logonHours or hex.

Right now the byte-array branch builds a ServiceSchemaPropertySyntaxDetector around context.GetNtdsServiceSchema() and asks it for the syntax of propertyName. The result is then combined with PropertyValueConverter.IsWellKnownGuidProperty to decide on GUID rendering. I'm not sure the detector reports only what the schema declares. It may add inference or fallbacks of its own, and it may treat a missing attribute differently. That goes against the comment here, which says both octet-string syntax and a well-known GUID name are required. So I'll look up the attribute types by name with GetAttributeTypesByName and read the NtdsSyntax from the first match.

If nothing matches, I'll use default(NtdsSyntax). That should probably not equal OctetString, but I still need to check the enum's zero value. If it did, the fall-through would break. Tests should cover three cases: a schema octet-string GUID property renders as a GUID; a well-known GUID name absent from the schema renders as hex or logonHours; and an octet-string property with an ordinary name stays hex.